In the Deposits window's Undeposited view, giving a receipt a deposit number makes it drop out of the grid straight away, while it is still being edited. Under Mono the grid throws when the edited row moves or leaves. The current workaround, which clamps the binding position on Save, does not prevent this. The receipts that are numbered should stay listed, in the same place, until Save. After Save they should leave the Undeposited view. This matters because numbering several receipts into one deposit is the normal way to record a bank deposit.

Today the Undeposited case filters ReceiptsBindingSource on Group_Id plus "DepositNumber is null" and sorts by "DepositNumber ASC, PostDate Desc". So when a user types a deposit number into a row, two things happen. The row no longer passes the filter and vanishes. Even before that, the sort key changes and the row jumps. The Deposited/All branch uses the same sort, so editing the number there also moves the row. Under Mono the grid throws when its edited row moves or leaves. The save handler's clamp of Position to Count - 1 only patches the aftermath, and it runs after the damage.

My fix is to freeze the Undeposited set when the view is chosen. I collect the IDs of the receipts whose DepositNumber is null and filter on Convert(ID, 'System.String') in that list, keeping the Group_Id clause. A receipt that gets a number still matches by ID, so it stays. I also sort by PostDate Desc only, in both branches, so changing the number never reorders rows. This is better than tweaking the position after the fact, because the row never moves while edited. The ID list is built from the whole Receipts table, not just the group, but the Group_Id clause still narrows it. An empty list gives "in ('')", which matches nothing, as wanted. The save handler then has to rebuild the view: after Update and Fill, it calls ToolStripComboBox1_SelectedIndexChanged so the ID list is rebuilt and the numbered receipts drop out. The position clamp is no longer needed and goes.

A test should open Undeposited and set DepositNumber on each listed receipt, committing each row with EndEdit. It should then assert the count is unchanged before Save, is zero after Save, and that the database holds the receipts under that number.